The music toggle button rebuilds the spawn position for the on/off sound icon by copying x, y and z out of AmLuong's transform into a fresh Vector3, and it does this in four places. This is noisy and hard to read. Both code paths should place the icon at AmLuong's position directly, with exactly the same on-screen result as now.

Each branch of the toggle destroys the opposite icon, found by name ("MusicOff(Clone)" or "MusicOn(Clone)"), then instantiates `sound` or `notsound` at a new Vector3 built from AmLuong.transform.position's three components, with Quaternion.identity. The same expression sits in the early block and in the later method. Vector3 is a struct, so passing the position straight through already gives Instantiate its own copy. Rebuilding it component by component changes nothing. It only adds clutter.

I'll pass AmLuong.position directly in all four calls. This means AmLuong has to be a Transform. Its declaration still needs a look: if it is typed as a GameObject, it must become a Transform, and the Inspector reference may need to be assigned again. The destroy-by-name logic, the n==1 and n==0 branches and the identity rotation all stay as they are. The same tidy-up fits SpawnChar, which builds a Vector3 from transform.position the same way. A test should check that toggling still spawns the right icon at exactly AmLuong's world position and removes the other one.